Several scripts carry redundant casts and no-op expressions, such as double float casts in the achievement progress maths and an explicit float cast before clamping a leaderboard score. They add noise and hide intent. The code should read plainly while behaving exactly as it does now.

In SubmitAchievementProgress both operands are cast to float before dividing. Casting curVal alone already makes it a float division, because C# promotes the int maxVal to float, so the result and the percentage sent to SubmitAchievement stay the same. In SubmitScore, score is cast to float before Mathf.Clamp. A long converts implicitly to float, so overload resolution should still choose the float version of Clamp as long as LB_MAXVALUE is compatible. I should check that, since an int overload exists and a long cannot narrow to int implicitly. The existing rounding to float for very large scores is unchanged, and the long cast on the result still truncates as before.

The same cleanup applies in the other scripts. In Player I replace a zero vector built from two temporaries with Vector3.zero and drop a "* 1f" in the Lerp ratios. In TileFloor I remove a doubled .transform, and in PickupGenerator a "? true : false". None of these should change behaviour. A test should pin the progress percentage for a sample such as 1 of 3 and the clamping of negative and oversized scores.